The localized string classes (tooltips, error messages, context-menu items) are being grouped under a Resources namespace. Tooltip lookup and other references to them should still resolve, compile and show the same localized text as before.

The tooltip code splits `unqualifiedName` on '_' into a resource key and an argument. It looks the key up through `Strings.Tooltips.ResourceManager`, falls back to the raw unqualified name when the lookup returns null, and otherwise runs `string.Format` with the argument. The plain-name path does the same lookup with the same fallback. A bare `Strings` is resolved by walking up from `ZenraRo.VTSystem.ManualGUI.Sources.Drawing.PhysViews.Subobjects`. Once the string classes live under `Sources.Resources.Strings`, that name probably no longer binds.

I'll write `Resources.Strings.Tooltips`. It resolves through the enclosing `Sources` namespace and needs no new using. A using of the Strings namespace, as a new switch file does, would also work, but explicit qualification keeps each reference unambiguous. The lookup, null fallback and formatting stay unchanged.

There is a side effect. `Resources` probably now binds to the namespace, so image lookups elsewhere have to become `Properties.Resources` (for example `Vector`, `IBB` and the start-value icons), and the `ErrorMessages` and `ContextMenuItems` uses need the same prefix. The main check is that the whole solution builds. A test should also pin that a known key with an argument formats correctly, and that an unknown key returns the raw name.